The test that checks each constraint plug-in's ParamSpec becomes a table builds its own hard-coded list of the eight plug-ins and its own database connection. The new RTML import tests need the same plug-in set, so the list should live in one shared place. That stops the two from drifting apart.

EachParamSpecBecomesATable currently builds an inline array of the eight plug-ins, from HorizonConstraint through TimeRangeConstraint. It then calls TestInstall.Connect with each plug-in's "Name:ParamSpec" string. The new RtmlImportTests class needs exactly the same set to create the constraint tables before importing. Its expected constraint values (AirMass, Horizon, MoonAvoid and so on) assume those plug-ins exist. Keeping two copies invites them to drift. So I point this test at RtmlImportTests.PlugIns and RtmlImportTests.ConnectWithPlugIns(), called with no filter, which includes every plug-in.

The types array in this test is matched to the plug-ins by index. It stays correct only if PlugIns keeps the same order, Horizon, MoonAvoid, HourAngle, SkyCondition, MoonDown, AirMass, AirmassRange, TimeRange, and the shared array does keep it. The assertions themselves don't change. The test should still pass, now proving that the shared setup produces one table per ParamSpec.